MiniGame04 mixes its whole set of inspector references, per-menu layout constants and animation timers into the same class body as its menu logic. MiniGame01, MiniGame03, MiniGame14 and MiniGame24 repeat much the same block. This makes the behaviour hard to read and hard to compare across games. The state should be declared apart from the behaviour, with the same names, types, access and values. Existing scene wiring and saved inspector references must keep working, and MiniGame04 must still be set up correctly for its stage alongside its manager script.

Today MiniGame04 opens with a long run of declarations before any real logic. There are public inspector references: textScore, textLevelCompletedPoints, slikaZaMenijeULevelu, the images array, textUMeniju, mustraSkipSkip, mustraSkipResume and mustraObjasnjenjePrviNivoOK, plus the Timed/Relaxed toggle trio slikaZaLevelTimedRelaxedMode, levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript. There are also the static docpath and stringZaLokalizacijuHiljada. Next come the layout constants for the relaxed-mode, skip and first-level-explanation menus, MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and UKUPAN_BROJ_REDOVA_U_MENIJU. Last are private runtime state: the three timeOfAnimation* timers, the cached menu GameObjects (relaxedModePozadina, skipSkip, objasnjenjePrviNivoOK and so on) and activePlayerIndex, along with the public currentPlayerTimedRelaxedMode. The methods that drive the menus sit below all of this.

The trouble is that this block is nearly the same in MiniGame01, MiniGame03, MiniGame14 and MiniGame24, so reading any one game means scrolling past the same scaffolding. I want each of these classes to become partial. The field declarations then move into a separate part of the same class, and the part holding the menu behaviour keeps only methods.

A shared base class looks like the obvious alternative, since the names repeat. But the values do not all match. MiniGame01's first-level explanation uses 340 for the title Y, with TRECI and PETI row constants at -60 and -180. MiniGame04 uses 370, with CETVRTI and SESTI rows at -110 and -230. MiniGame01 also declares its timers without an access modifier. A base class would either force one layout on every game or grow per-game overrides for constants, which C# does not allow. A partial split keeps each game's exact values and has no effect on the inheritance chain, and the class still derives straight from MonoBehaviour.

The main risk is Unity serialization. Public fields are bound by name in scenes and prefabs. Every moved field must therefore keep its name, type and public/private status, or the inspector references behind textUMeniju, images and the mustra* arrays silently drop. The constants must keep their exact values, for example RELAXED_MODE_PETI_RED_KOORDINATA_X at 557 and SKIP_MENI_DRUGI_RED_KOORDINATA_Y at 70. docpath must stay static. UKUPAN_BROJ_REDOVA_U_MENIJU at 10 matters too, because every menu loop indexes textUMeniju and the string arrays up to that bound. The doc comments on currentPlayerTimedRelaxedMode, activePlayerIndex and the row count stay in the behaviour part. Their meaning is unchanged: 1 or 0 for the toggle digit at offset 37 of the player file, and index + 1 in the player file name.

The same split applies to the other four games, each keeping its own values. SceneList also gains a registration for the stage that pairs MiniGame04ManagerScript with MiniGame04 at 9, next to the entries for MiniGame01, 03, 14 and 24. What Stage does with these pairs still needs a look, but it is probably what ties each scene to its two components. I also need to check that no other file already declares a member with the same name in the new part, since a duplicate across partial parts is a compile error.

A test should confirm that MiniGame04 still exposes the same set of serialized fields, with matching names and types, after the split. It should also load stage 9 and confirm that both MiniGame04ManagerScript and MiniGame04 are present, with textUMeniju holding at least 10 entries. Opening the relaxed-mode, skip and first-level-explanation menus should place their rows at the same coordinates as before.